The shared control library now exposes its controls under the Zenraren prefix in place of Tzx. For example, TzxCheckBox is now ZenrarenCheckBox and TzxSearchComboBoxEx is now ZenrarenSearchComboBoxEx. The member-charge view's event handlers still cast senders to the old types. They should compile and keep working against the renamed controls.

In this view, CheckBoxPackageSelect_Click casts its sender with `as TzxCheckBox` and returns early when the result is null. cmbCommissionType_SelectionChanged does the same with `as TzxSearchComboBoxEx`. With the library types renamed, these casts no longer resolve. Worse, if an old name somehow survived, the cast could yield null and the handler would silently do nothing. The fix is a straight type-name swap to ZenrarenCheckBox and ZenrarenSearchComboBoxEx. The null guards and handler bodies stay as they are.

I keep the local variable names, such as tgInserpoints and box, and the handler names unchanged to keep the edit minimal. Sibling views need the same swap, including handlers that take the fully qualified FenteTia.Controls names and the radio-button and decimal-textbox variants. The XAML probably also needs a look so the declared controls match. A test should pin down that clicking the package checkbox and changing the commission-type combo still reach the handler logic rather than hitting the null early-return.